Moving several messages at once applies the wrong target folder to later messages once an earlier one takes a special path, such as spam from a blacklisted caller. Separately, printing skips the image in some modes other than banner-only. Each message should go to the requested folder, and images should print in every mode except banner-only.

In the move routine, folderID and folderType are set once before the loop over msgList. The loop body probably reassigns them for a given message, for example when moving spam to the inbox and the caller is blacklisted. Because nothing restores them, the next message sees the altered values, and the `folderID == 0` check can even stop matching. I will capture the requested pair before the loop and restore it at the top of each iteration. That keeps the per-message override without reworking the body into separate local variables. The edge to test is a batch of spam messages, one from a blacklisted caller followed by one that is not. Each message should land in its own correct folder.

For printing, the image is drawn only when printWith is numerically greater than `Printer.WithBanner.WITH`. That ties the behaviour to the order of the enum values. It probably drops the image for modes that sit at or below WITH even though they are not banner-only. The intent is to print the image in every mode except BANNER_ONLY, so I will compare against that value directly. The null check on imgBytes stays. A test should confirm that the image prints for each non-banner-only mode and is skipped for BANNER_ONLY.